Two reporting data-access methods misbehave. The one that returns an open data reader leaks its connection when something fails before a reader is produced, because the connection is never closed on that path. The DataSet-filling method reports a record count taken from whatever table is first in the DataSet, not from the table it just filled. Both should behave correctly.

In the reader method I open cn and call cmd.ExecuteReader with CommandBehavior.CloseConnection, so the reader closes the connection when it closes. That is why the finally block currently only disposes cmd. But if cn.Open() or ExecuteReader throws, no reader exists, and nothing ever closes cn. I don't want to dispose cn unconditionally in finally, because that would break the reader handed back to the caller. So the finally block should dispose cn only when oDataReader is still null, and I'll update the comment to say the finally block leaves the connection alone once a reader exists. A test should force a failure before the reader is created, such as a bad procedure name, and check that the connection ends up closed. It should also check that a successful call still returns a usable reader.

In the fill method, da.Fill(ds, tableName) loads into the named table, possibly appending to a table that already exists. Yet _recordsAffected reads ds.Tables[0], which is wrong whenever another table comes before the named table in the caller's DataSet. I'll read ds.Tables[tableName] instead. The count still includes rows that were already in that table, so a test should pin down the count for a DataSet that already has an unrelated first table.